The slice-period code in this document view model refers to `SlicePeriod` members by names that no longer match the enum: `CustomRange`, `SeriesSlice` and `CustomPointInTimes`. The project therefore does not build. The view type mapping and the dropdown options should use the enum's current members, and the user-facing labels and behaviour should stay the same.

`PeriodViewType` switches on `SlicePeriod`. It maps the custom-range value to `CustomRanges`, the series value to `FromSeries` and the points-in-time value to `CustomPointsInTime`, and everything else falls to `Standard`. A static list of period descriptions also pairs each enum value with labels such as "From series", "Custom ranges" and "Custom points in time". The `SlicePeriod` enum now spells these members `Custom`, `FromSeries` and `CustomPointsInTime`. The same kind of renaming is happening to other enums used in these documents: `UsageType`, `ZeroCouponSegmentType` and `ScalarGroupOption`. I am realigning the references to the enum rather than adding aliases to it. Aliases would leave two names for one value and invite drift.

Only the enum identifiers change. The display strings and the mapping to `SlicePeriodViewType` stay as they are, so `Year`, `Quarter`, `Month` and `QuarterLegacy` keep their entries and the default arm is untouched. I should check XAML bindings and any serialized settings that hold these enum names as strings. A test should assert that each custom value maps to its expected view type and that the option list still contains the same labels.